If the PowerShell language server starts but waiting for its session details fails (timeout, bad file, early exit), the exception propagates and the started process is left running and undisposed. A failed startup should not leave an orphaned PowerShell process behind.

Right now the method calls StartPowerShellProcess, then WaitForSessionDetails on the session details file, then builds a Result from the process and the pipe name taken from those details. The caller only gets ownership of the process through that Result. If WaitForSessionDetails or GetServerPipeName throws, nobody holds a reference to the process, so it keeps running and its handle leaks. I'll wrap the wait and the Result construction so that any failure kills and disposes the process and then rethrows the original exception unchanged. Callers see the same errors as before, and the successful path still hands the live process to the caller.

Kill itself can throw if the process has already exited or access is denied. I'll swallow that so it can't hide the real startup error, but still call Dispose. Tests should check that a failing wait still raises its original exception and leaves no PowerShell process running.